On the ride-search screen, some parts of the view go stale or crash. Switching to outbound-only does not recolour the return date field. Enabling or disabling the pick-up combo box leaves the outbound date colour out of date. Replacing the station list does not resize its collection. The departure station name throws when the selected index points past the list or the list is null. All of these should update or degrade quietly.

This view model computes several display properties from other fields, but the setters do not notify them all. The OutboundOnly setter raises RideDateBGColor and IsEnableRideDateAndMode. Its own comment says these are the fields derived from it, yet RideDateReturnBGColor probably depends on it too and is never raised, so the return date background stays stale. Likewise, the IsEnabledSoukiCombBox setter raises only itself, although RideDateBGColor probably reads it. The StationNameItem setter does not raise StationNameICollectionHeight, which presumably derives from the item count. Each fix is one more OnPropertyChanged call in the setter that owns the input, next to the existing ones. I prefer that to adding a blanket refresh that raises everything. I still need to confirm those getters really read these fields. I also update the OutboundOnly comment so it lists the return colour.

The departure station name getter treats only a negative index as "no selection". Any index of 0 or more indexes StationNameItem directly. That throws when the list is null or shorter than the index, for example while the list is being replaced and the index is left over from the old list. I add an upper-bound check using StationNameItem?.Count. A null list gives a lifted comparison that is false, so the getter falls through to its no-selection branch and returns an empty string. Tests should cover a null list, an index equal to Count, and a valid index. They should also check that each setter raises the newly dependent property names.